In the shop GUI, the court sub-category keeps its count in a variable named totBaloncestos, a name unclear to English readers that doesn't match what it holds. The back button also carries a noisy cast on its event dispatch. Both should read plainly, with no change in behaviour.

The court branch of the shop view reads ItemListScript.buyableCourtIDArray.Length into totBaloncestos. It then checks it against k + 4*p_gs.NavShopCourt to decide whether a court slot gets filled. The name is unclear and doesn't describe a count of buyable courts, so I'll rename it totCourts. It is local to that case block, so only its declaration and the one comparison change. The comparison itself stays exactly the same. This fits the wider naming cleanup going on elsewhere, such as the renames of ae/aef, p_eventObject and s_strCurrentBall.

In the back-button handler, DispatchEvent gets T.GuiEventMainMenuData.BackFromGoodies with an explicit (System.Object) cast. I want to drop the cast. That is only safe if DispatchEvent's parameter already accepts that value through an implicit conversion, and if no overload would be picked differently without the cast. I still need to check p_gs's DispatchEvent signatures before relying on this. A check that the goodies back button still raises BackFromGoodies, and that the court grid still fills the same slots, would pin the behaviour down.